The host's payload-building code decides which request fields reach the payload through a helper called `huu`. The name says nothing about what the helper does, which is to check whether a field name is allowed by the operation's spec. Anyone reading the idempotency-key, expected-revision, async, verbosity/view and fields handling has to look up the helper before the branches make sense. Please give it a name that says what it checks, everywhere it is called. Payload contents must stay exactly as they are for every spec and request.

Today every field decision in this payload-building method goes through `huu(specAllowedOpt, name)`. That covers idempotency_key versus idempotencyKey, expected_revision versus expectedRevision, modelRevision, async, verbosity versus view, and fields. From the call sites it takes the spec's allowed-keys option and a field name and returns a bool meaning "the spec accepts this name". Another part of the host uses it the same way, with `allowedKeys` in place of `specAllowedOpt`. There it decides whether the fields dot-path check runs, and whether an operation counts as having fields and verbosity keys. The name carries none of that meaning. The comments in this method even have to say "when huu accepts neither" to explain the branches.

The need is readability, not behaviour. I'm renaming the helper to `IsFieldAllowed` and updating every call site in this method and in the other host file that calls it. The arguments and their order stay the same, so each condition reads as a plain question, such as "is idempotency_key allowed and not already in the payload". I'm not changing the helper's logic, and I'm not inlining it as a direct set lookup. The call sites all pass the option straight through, so the helper probably also handles the case where the spec has no allowed-keys list. That handling belongs in one place, not spread across a dozen conditions.

The branch order has to survive exactly as it is. For the snake_case idempotency key, the allowed-snake branch comes first, then the allowed-camel branch, then a fallback to idempotency_key when the payload does not already hold that key. The camelCase request key then runs a block that tries camel first. When a request carries both spellings and neither is allowed, the snake value still wins. expected_base_revision has no fallback, so it is dropped when neither spelling is allowed. async is only ever written as true. Verbosity takes precedence over view when both are allowed. The "standard" default is written only when the payload has neither key. The fields value is cloned as it stands. A rename touches none of this, but these are the cases where a slip would go unnoticed.

There is also one call in the field-path handling that currently passes `fieldPathPattern, operation, targetNode, emptyValueKey, null`. It should drop the trailing `null`. The callee's last parameter probably gets a default of null or goes away. I still need to look at that method's signature and its other callers, to confirm that omitting the argument means the same as passing null.

The comments in this method still say "huu accepts neither" and "when huu accepts both names". Once the helper no longer goes by that name they read oddly, so they deserve a look. I should also search the whole project for any remaining reference to `huu`, so that no caller is left pointing at a name that no longer exists.

For tests, I want fixed inputs and the expected payload pinned down. A request carrying both idempotency spellings should be built against specs that allow snake only, camel only, both, and neither. expected_base_revision should go against a spec allowing neither spelling, and the payload should contain no revision key. A spec allowing both verbosity and view should produce verbosity only. A view-only spec should map "summary" to "summary", map "diagnostic" to "full", and leave an unknown value unset. On the other host path, a test should check that a spec listing only "view" still counts as having a verbosity key. Another should check that an empty fields list skips the dot-path check.